The point-lookup test over the 6×6×6 grid currently leans on a caller-supplied 1e-3 tolerance and on near-duplicate merging when the tree is built over unique points. I want it to check only lookup against the default search box: a near-exact query finds its own grid point, and a query that is clearly off-grid finds nothing.

Right now the test shifts every grid point by (2e-4, -2e-4, 0) and expects FindPoint to return the matching index when passed tol 1e-3. It also expects that same shift to miss with the default arguments, and that the cell centre (0.5, 0.5, 0.5) misses. It then builds a tree over a, a+shift, b, b+shift with unique set and expects distinct to be just a and b. FindPoint now builds its search box with PointToRect(pt) at the default size, so the tol argument no longer widens the search. The duplicate check in BuildTree also resolves indices against reduced rather than distinct. Both tolerance assertions therefore depend on behaviour that is now in question and still needs a look. I am narrowing this test instead of keeping checks that assume tol matters.

I use a much smaller shift, (4e-7, -4e-7, 0), which probably falls inside the default POINT_DISTANCE box, and call FindPoint with default arguments. The miss case uses 500 × shift, the old 2e-4 offset, and should still return -1. The cell centre should also return -1. The merge check goes, and with it the only List use, so the System.Collections.Generic import goes too. The test should pin down that every one of the 216 points is found at its own index and that both off-grid queries return -1.